The item-list search code builds its sorted and filtered results through a long chain of nested anonymous projections. Wrappers like a.a.n and a.a.r make it hard to read and review. Rewrite it so the name and category per item are clear, while keeping today's results, order and filtering exactly as they are.

Today both branches wrap each item in an anonymous object holding the item and its name. They then wrap that again with the category, so the later steps reach back through a.a.n and a.a.r. The empty-search branch orders by category, then name. The search branch first keeps items whose name or category matches the regex from Helper.CreateFilterRegex, then applies the same ordering. GetName and GetCategory run once per item, and the comment promises that those values are reused for sorting. Any rewrite has to keep that promise.

Query syntax with two let clauses expresses the same thing directly. The compiler still builds the transparent identifiers behind the scenes, so each value is computed once. Reading the result gives plain n and c, and "orderby c, n" maps to OrderBy then ThenBy. Calling GetName inside the sort keys instead would repeat those calls. Nothing outside these two assignments needs to change. A test should check that category-then-name order holds, that the regex still matches either field, and that an English query finds nothing while useArabic is set.